In the journal entry batch test, one assertion that counts leftover rows in the OBJ28 and OBJ29 tables turns the query result into a comma-separated string with its own inline aggregation. The neighbouring assertions use the shared Text helper instead. This assertion should build its expected string the same way as the others, so all assertions in the test read consistently and format results alike.

The assertion I'm changing runs a single-row query that returns two counts. It takes Rows(0) and folds the values with Aggregate, joining them with commas to compare against "0,1". The assertion just above it compares a multi-row result on TempJeSts by passing the query result to Text. That helper probably joins columns with commas and rows with a pipe, judging from its expected string. For a single row it should give the same "0,1" that the hand-written fold gives, so I can route this query through Text too. The test keeps its meaning, and the odd one-off aggregation goes away.

The query text itself does not change. Only how its result is turned into a string does. One thing I still want to check is how Text renders numeric count values, since Aggregate relied on implicit string conversion. If Text formats them differently, the expected "0,1" would need to change. With a single row, no row separator should appear. The test still pins down that no OBJ28 rows and no OBJ29 rows for batch 7 remain, and exactly one OBJ29 row for batch 8 exists.